When long text wraps in the highscores display, each new line starts with the spaces or punctuation left over from the cut instead of the next word. `IsAlpha` is also misleading, because it returns true for non-letters. Lines should break cleanly before the next word, and the helper should mean what its name says.

Today `IsAlpha` returns the negation of the letter test, so it is true for anything that is not A–Z or a–z. The wrapping loop relies on that. Its first `while` skips non-letters, and the second skips letters. When the cut lands mid-word, the first loop stops at once and the second runs to the end of the word. The substring then ends right after the word, and the space or punctuation after it begins the next line. A comment works around the odd meaning instead of fixing it.

I will make `IsAlpha` return true for letters and leave both loop conditions as they are. With the corrected helper, the first loop carries the cut to the end of the word it lands in. The second then consumes the spaces and marks after it, so the next line starts on a letter. I will rewrite the comment to match. Other callers of `IsAlpha` probably depend on the inverted meaning, so I need to check and flip each one.

Edge cases:
- The `trim < text.Length` bounds still stop both loops at the end of the string.
- Text with no letters after the cut just runs to the end.

A test should wrap a sentence whose cut falls mid-word and check two things: no continuation line begins with a space, and words are never split.